The export window's destination list should open with the project's own location on this computer, "My Computer", followed by the shared destinations that hold no account token. Today only those shared destinations come back, so users have no local option to export to.

Right now LoadExportDestinations returns GetDestinations() filtered down to entries whose AccessToken is null or empty, so "My Computer" never appears in the list. The export window expects the project's local location as its first entry. Rather than having each caller insert it, I'll have LoadExportDestinations prepend a local Destination. It uses a zero id, empty strings, and the UTF-8 bytes of "My Computer" as its token, and its Name is set to "My Computer". After it comes the existing filtered sequence, joined with Concat so the order of the shared entries stays as it is. productName is still unused.

Because the local entry carries a non-empty token, it would fail the token filter, so it has to be added outside that filter. I should also check which callers rely on the list holding only tokenless destinations. A test should check that the names come out as "My Computer" first and then the stored destinations in their original order.